In the sales invoice product picker, if a product name in the grid cell contains an apostrophe (for example "Baby's Choice"), or the user types one, the picker just doesn't open. No error is shown. Also, when the cell is empty and the list is filtered by what the user typed, products from other branches show up, while the filled-cell path shows only the current branch. The picker should open for names with quotes and should show only the current branch's products in every case.

Right now the DataView RowFilter is built by concatenating raw text into a string literal in single quotes. For the filled-cell case that text is the ColPrdName cell value, and for the empty-cell case it is gbstr. An apostrophe in either one closes the literal early, RowFilter throws a syntax error, and the empty catch around it swallows the exception, so the picker never appears. The existing comment even says so. On top of that, the two gbstr branches (SaleTypeV == 15 with mfgid, and the plain one) leave out the brnid = GlobalClass.GlobalBrID condition that the filled-cell branches include. That means a typed prefix lists every branch's stock.

The fix for the quote problem is to escape the text the way the DataView expression syntax expects inside a quoted literal, which means doubling each single quote. I'm doing that in all four filters and not stripping quotes, because stripping would change what matches. I'm also adding the brnid clause to both gbstr branches so every path filters by branch, and updating the two comments to match. mfridGlobal and GlobalBrID are appended the same way. I'm not touching them here, though they probably come from IDs and not free text. The LIKE wildcards * and % (and [ ]) in names would still act as pattern characters. That is a separate concern from the thrown exception, and I'm leaving it alone.

Tests should cover these cases: a cell value containing an apostrophe opens the picker with the matching rows for both SaleTypeV 15 and other types, a typed gbstr with an apostrophe filters correctly, and an empty-cell search returns only rows whose brnid equals the current branch.